The handler that refreshes the sub-selection combo in the signal picker nests its DigitalOutputAndOther branch one level deeper than it needs to, with the whole body wrapped in a null check on the selected signal type. This makes the branch harder to read and review. The branch should be flattened so the normal path reads straight through, with no change in what the user sees.

Today, when m_SignalPickerType is DigitalOutputAndOther, the code checks whether m_SignalTypeCombo.SelectedItem is non-null. Only then does it re-enable m_SignalSubSelectionCombo, which the placeholder path in the constructor disabled. It then switches on the item's Tag, cast to DigitalOutputAndOther. Digital_Output_Acronym gets the fixed 1 to 32 range through PresentRange, and OtherSignal gets the InterLockOtherSignal enum through PresentEnum. All of that sits inside the null check, so the switch cases are indented one extra level. I want to invert the test into an early return on null and pull the enable call and the switch up one level. The cases, the comments and the behaviour stay as they are.

The one thing I have to be careful about is that a return exits the whole method, not just the branch. Before, a null selection simply fell through the if/else. If any statements follow the if/else later in the method, the early return would now skip them. I still need to check the rest of the method before committing to this. If something does follow, an inverted if around the body is the safer shape. A test should pin down three things: with no selected type, the sub-selection combo stays disabled and untouched; with Digital_Output_Acronym selected, it is enabled with 1 to 32; with OtherSignal selected, it is enabled with the InterLockOtherSignal values.